The system-settings entry in the `ExpansionButtonType` enum is being renamed, and this class still refers to it by its old name, `EB_SystemSetting`. The project needs to compile against the renamed enum, with opening and closing the system settings UI working exactly as before.

`OpenSystemSetUI` indexes `expansionButtons` with `(int)ExpansionButtonType.EB_SystemSetting`, gets the `UI_FunctionButtonEvent` on that button, and calls `ActiveOnClick`. The method a bit further down returns early unless the loaded level is "Star_Main". Otherwise it looks up the same button and deactivates its `targetObject`. The enum member is becoming `EB_SysSet`, so both references have to follow or this class will not compile. I am not keeping an alias for the old name, since one name per button is clearer.

Only the identifier changes. The index stays the same as long as the member keeps its position in the enum, and I need to confirm that in the enum declaration. If the member moved, every `expansionButtons` array set up in the inspector would point at the wrong button. I also need to search the project for any other use of `EB_SystemSetting`. A test should check that `OpenSystemSetUI` still activates the system settings button, and that in "Star_Main" the close path hides that same button's target object.